Calling GetUserData a second time on the same pfGetUserData component fills no fields, so the values it holds stay stale after the stored user data changes. Every request should pick up the current values, the same way the first request does.

Callback walks result.Data and uses the getCount field to decide which slot each entry lands in. getCount starts at 1, and the getCount == 2 branch is checked before the getCount == 1 branch so that one entry fills only one slot. Nothing ever sets getCount back, though. After the first response it has moved past the slot numbers, and a later response matches no branch. getk1 keeps its old value even when the server returns a new one.

The smallest fix is to set getCount = 1 at the start of GetUserData, just before the request is sent. That puts every response back in the same starting state. I could reset it at the end of Callback instead, but that would miss a response that errors partway, so resetting per request is cleaner. The comment explaining the branch order needs updating to match. A test should write a key, read it, overwrite it, read again with the same component, and assert that getk1 holds the new value.